The servo 4 and servo 5a configuration variables are declared with the RailCom type, but they are plain single-byte values: positions, rotation time, configuration, the DV for absolute position and the analog channel for DCC direct control. The same kind of mislabelling shows up elsewhere, for example constant braking distance and the servo 2 CVs. Every plain byte CV should carry the general 8-bit byte type. Then anything that looks at a CV's type, such as how it is shown, checked or grouped, treats these values as ordinary bytes and not as RailCom or other special settings.

Right now each servo 4 CV is built through the decoder's configuration-variable factory. The address is an offset from servo4CvBase: base, +1, +2, +3, +4 and +5. All of them are tagged eConfigurationVariableType.RailCom. The descriptions say what they really are. They are servo positions for "Funktionstaste aus" and "Funktionstaste ein", a rotation time "In 100ms Schritten", a configuration byte, the DV for absolute position and the analog channel. Two of the servo 5a CVs, at servo5CvBase + 3 and + 5, carry the same wrong tag. None of these has anything to do with RailCom. The tag looks like a copy-paste artefact that spread through the servo blocks.

The fix is to give each of these CVs eConfigurationVariableType.Byte8. That type is the general 8-bit value type used across the project for this cleanup. The constant braking distance CVs move to it from ConstantBrakingDistance, the lamp effect CVs from Byte, and the servo 2 CVs from the unclear _11. I will not invent a servo-specific type or keep RailCom and special-case it. The goal is for the type to describe the storage width, not the feature. Using one shared byte type keeps the meaning the same everywhere. Addresses, descriptions and default values stay exactly as they are. Only the type argument changes, so no CV number moves and no default value changes.

What I still need to check: the remaining servo 5 CVs in this file, such as servo 5b or the other 5a offsets, in case they also say RailCom. I also need to know whether any code branches on the RailCom or ConstantBrakingDistance type. Such code could be a UI template selector, a validation rule or a RailCom-specific read path. If it does, these CVs stop triggering that path, which is the goal, but something that depended on it should be checked. If the old enum members end up unused, removing them can come later.

A test should build the servo 4 and servo 5a CVs and assert two things. First, each reports Byte8. Second, its address is still the expected offset from its base and its default stays unchanged: 5 for the positions and rotation time, 0 for configuration, DV and analog channel. A broader check that no servo CV reports RailCom would catch the same mistake coming back.